Framework code has no way to learn when a world object leaves the world for good, as opposed to moving between scenes. It also cannot tell when a zombie's view is ready, meaning the game has finished setting up its skin. Features such as navmesh baking need the first signal so they can clean up after removed objects. Zombie visuals need the second. A failing listener must not break the game or the other listeners.

This static class already has one game-side signal. Triggered stores handlers in a list and returns a TaldatiaUndo that removes the handler again. RaiseTriggered walks a copy of that list. I am adding two more signals in the same shape. One fires when a WgoData leaves the world, and the other fires when a zombie's WgoPart is ready alongside its ZombieWgoData. Following the existing pattern keeps subscribing uniform and means the returned IDisposable can go into the plug-in's Subscriptions. The framework plug-in can then subscribe TaldatiaNavmeshBake.Remove directly. A single generic event bus is another option, but it would add indirection for only three events.

Each raise goes through a copy of its list from ToArray, so a handler can unsubscribe itself or another handler while the event fires. Every call is wrapped in TaldatiaSafe.Run with a label that names the object's id, so one throwing handler is logged and the others still run. The raise methods do not decide what counts as removal. The Harmony patch that calls RaiseWorldObjectRemoved must skip scene moves, and that patch still needs writing and checking. Tests should cover these points: a handler disposed during a raise is not called again; an exception in one handler does not stop the next; and a move between scenes never raises the event.